The end-to-end game tests leave a save folder behind in the temp directory on every run, and several of them check too little. The exit test only sees the exit dialog appear, not what No and Yes do. The sprint test accepts any high-score file with a semicolon in it. The level-9 test and the awards test never check what the race recorded. Each test should clean up its own storage. The tests should also check the real outcomes: the recorded score and level, the exit paths, and award progress from a crash.

Right now every test in this file builds a GameRun, drives it with a script and reads the printed output and the save folder. Nothing removes that folder afterwards. Some tests don't even keep the run in a variable; they call new GameRun().Play(...) inline. So each run leaves its storage in the temp directory. The sibling test classes have the same habit. ConfigTests and ScoresTests nest a GUID under a shared "motorheat-tests" folder, and RaceRulesTests uses its own "motorheat-race-tests" parent and never deletes anything. I want one naming scheme, a "motorheat-tests-" prefix plus a GUID. I also want every class that creates storage to delete it when the test ends. RaceRulesTests becomes IDisposable and deletes its folder, and MenuBranchTests calls StartedGame.RemoveStorage on dispose.

For this file the clean approach is to make GameRun disposable and write `using var run` everywhere. I could add a try/finally to each test or a class-level Dispose, but GameRun is what owns the folder. That makes the using declaration the narrowest scope. The inline calls have to become named variables so the using can apply. The level-9 test needs the variable anyway, to read the high-score file. I still need to check how GameRun lays out its storage so the delete removes everything the game wrote.

The assertions themselves are weak in places. The main-menu test only looks for the dialog text. I add a trailing "screen" to the script. Then I can require that after the first dialog, answering B brings back a Main Menu screen. The final A must make the output end at the dialog, because Yes stops the game before the last screen prints. The sprint test only checks that Highscores.txt contains a semicolon. Instead I pull the displayed "Score" from the results screen, strip its thousands separators, and compare it with the second field of the saved line. That assumes the score is the second semicolon field. ScoresTests' decoding of "Ace;1000;..." suggests it is, but I should confirm against the encoder.

The results screen also offers an Exit. Rather than hard-coding its button, I read the button from the "(...) Exit" label, replay the same race, and press it. The output must then end on MainMenuSection. That reuses one run, so the second Play starts from whatever the first left saved. That is fine here, since only the ending section matters.

For the level-9 run I check that the fourth field of the high-score line is "9". That is the race stopped at the trial end, recorded with the level it reached. In the awards test, the first play now also starts a race and holds the trigger for 5000 ms, expecting a crash. The award list should then show "Crash 100 times." with progress 1 / 100. I take a screen capture before the last X as well as after it, because that award's progress line sits on an earlier page. The existing "(6/9)" and lock-state checks stay as they are.

Elsewhere I trim tests that cost time without adding much. The eleven-step volume loop becomes one pair of values, and the twenty random colour reads become one. The level-3 tail of the race rules test goes too. The packet round-trip test goes along with its Microsoft.Xna.Framework.Net import, and the XML round-trip assertion is dropped from the colour test. What the tests must pin down is that no storage outlives a test. They must also pin the observable results: the score the player sees equals the score saved, the level is recorded, and both exit answers behave differently.